The startup code in the boss-mode player script fetches its Transform, Animator and AudioSource through a needless `this.` qualifier. The same kind of redundant noise is being cleaned up across the project. I want this file to read like the rest, with behaviour left exactly as it is.

In the initialisation of ZZ_Player_Boss, `trans`, `ani` and `audi` are assigned with `this.GetComponent<...>()`. Inside a MonoBehaviour, a bare `GetComponent` already resolves to the instance method. The qualifier adds nothing and only sets these lines apart from the style the other scripts are moving toward. The same pass elsewhere drops `as GameObject` after `Instantiate`, `base.` before `Invoke`, trailing `string.Empty` concatenations, stray double semicolons and redundant casts. I am keeping the scope here to the qualifier so this remains a pure cleanup.

Nothing around these lines changes. The `Time.timeScale` reset, the camera aspect, `speed`, `next_Pos` and the REMOVE_ADS handling stay as they are. No test is needed beyond confirming that the script compiles and the boss scene still starts with its animator and audio source bound. A quick check that no local variable or field shadows `GetComponent` in this class would rule out any change in lookup.